An action glyph's label can get truncated with an ellipsis even when the button is given exactly its measured natural width. With no shortcut badge, the label should show in full at natural width. Otherwise short labels like "Inventory" look clipped for no reason.

Right now the drawing code reserves 32 pixels plus the badge width, on top of the icon size, before it passes the remaining width to UITheme.EllipsizeTextToWidth. The existing comment says Measure only adds 18 pixels plus the icon. So when a glyph has no shortcut and is laid out at its measured width, the label budget is 14 pixels short and the text is ellipsized. The badge is the shortcut text width plus 12, or zero when there is no shortcut. That is why the mismatch shows up even in the plain case.

I want the label budget to line up with what Measure reserves. With no badge I subtract 18 pixels. With a shortcut I keep the existing 32 plus the badge, because the keycap is drawn at the right edge and needs that extra margin. Changing the constant everywhere would risk the label running into the keycap. The MathF.Max(1f, ...) floor stays as it is. The test should draw a glyph with room to spare and confirm the draw list holds the whole "Inventory" text, not an ellipsized version.